Under Mono, the tooth pop-up on the new-project box stops working the second time the box is shown. In the first box, clicking tooth 36 opens the pop-up and it takes the pointer as expected. Close the box, show it modally again, click the same tooth, and the pop-up appears but its window takes no mouse input. On Windows this does not happen. The pop-up has to accept the pointer every time the box is shown, on every platform, because otherwise users cannot set tooth details after the first project.

Today, when a tooth is clicked and ToothDefinition is not visible, the box calls Show() and BringToFront() on the pop-up. The pop-up form is kept on the box and reused across showings, so by the second ShowModal it already has a handle from the first. Under Mono, a modal loop disables the native window of every form that has a handle, hidden or not. Windows does this only for visible ones. Mono also leaves the managed Enabled property true. The pop-up therefore shows with a disabled native window while its Enabled property still reports true. Setting Enabled = true alone is a no-op because the value does not change, so nothing pushes the state back down to the window.

My fix is to toggle the property, false and then true, just before Show(). The change from false to true makes the form apply its enabled state to its window again. This touches only the pop-up, in the one place it is shown. I considered recreating the pop-up per box or destroying its handle after closing. Both are heavier, and they lose the state the box keeps in the pop-up. Calling XplatUI directly would tie production code to Mono internals. The toggle is harmless on Windows, where the window is already enabled. A comment is needed there, since the two lines look pointless without one.

The test has to reproduce the second showing. On an STA thread it creates an owner form and the box, then runs ShowModal twice, calling Reset() before each. A timer tick inside each modal loop invokes OnMouseDown on LowerJawTeeth[2]. It then asks XplatUI.IsEnabled, through reflection, whether the pop-up's native window is enabled, and cancels the box. The check is on the native state, not the Enabled property, because Enabled stays true either way. Both readings must be true. The first pins that nothing regresses, and the second pins the bug.